The example driver cannot tell identical buttons apart. When a screen has several buttons under the same hierarchy path, `show` lists that path several times, and `click` or `drag` on it always reaches the same object, so the others cannot be driven. `show` also reports "no screen open" whenever there is no `UIRoot`, even though screens may be open at the scene root. `show` should list every open screen and give each duplicate button a name of its own. `click` and `drag` should accept `PATH#N` to pick the N-th object with that path, so whole flows can be scripted.

Today `click` and `drag` pass their PATH word straight to `Host.Find`, which resolves one active object. When several objects end in the same path, only one of them can ever be reached. `Show` looks for a scene root named `UIRoot` and returns "no screen open" if there is none. Otherwise it walks that root's active children and prints each one's texts and the paths of its buttons relative to the panel. Duplicate paths come out word for word the same, so the listing gives no way to name them.

I will add a small `Target` helper that both commands call in place of `Host.Find`. It splits on the last `#`. If the suffix parses as a positive integer, it asks `Host.Find` for the prefix with a zero-based index of N−1. I still need to check that `Host.Find` has, or gets, an overload that takes an index. Otherwise the whole word goes to the plain `Host.Find`. This keeps existing scripts working. A `#` at position 0, a suffix that is not a number, or an N of 0 or less all fall back to an ordinary lookup of the full string. I prefer this to a separate index argument on each command because the name `show` prints can be copied straight into `click` unchanged.

In `Show` I number button paths only when a path occurs more than once in a panel, counting them in `GetComponentsInChildren<Button>` order. Unique buttons keep their bare path. When there is no `UIRoot`, the panels become the scene roots themselves, so a screen opened at the root, probably like `PromotionDetailUI`, is listed too. The final "no screen open" still covers the case where nothing active prints. One thing needs a look: the N in `show` counts within one panel, while `Host.Find` resolves the path, and I should confirm its ordering matches `GetComponentsInChildren` for the numbers to line up.

A test should check that a screen with duplicate buttons lists them as `path#1`, `path#2` and so on, with unique ones left bare. It should check that `click path#2` reaches the second object and that a plain path or a bad suffix behaves as before. It should also check that a root-level screen shows up when there is no `UIRoot`.